In the code that converts measurement collections and measurement groups into transfer DTOs, the text-note and photo-note filtering is wrapped in explicit casts to IList of the note interface. These casts add noise and obscure whether the types actually line up. A mismatch would only surface as an InvalidCastException at runtime, not at build time. The code should express the same filtering without the casts, so the compiler confirms the types. DTO output must stay the same: only notes whose DataStatus is not Clean are converted and attached.

Today each of the four note blocks filters TextNotes or PhotoNotes down to entries whose DataStatus differs from LocalDataStatus.Clean. It materialises them with ToList and then casts the result to IList<ITextNote> or IList<IPhotoNote>. If the collections hold ITextNote and IPhotoNote elements, ToList already yields a List of that interface, which implements the IList the variable is declared as. The cast then does nothing. If the element type were a concrete class instead, the cast would still compile as an interface conversion, but it would throw at runtime. So the cast either does nothing or hides a type error until runtime.

I'm dropping the casts and letting the assignment stand on its own. This makes the compiler check that the element types are really ITextNote and IPhotoNote. If any of these collections turns out to be typed with a concrete note class, the build fails rather than a sync pass throwing. That would be the point to revisit, not something to suppress with a different cast. I'm keeping the rest of each block as it is: the notes != null guard, the Count and Any checks, the extra ToList before ConvertAll, and the ConvertToDto overloads. They are harmless, and changing them widens the edit past its purpose. The same kind of conversion is being removed in neighbouring code (the asset DAL assignment and the image loader calls), so this is part of one cleanup.

Behaviour should not move, so a test should pin down the DTO contents. Give a collection and a group a mix of Clean and non-Clean text and photo notes, and assert that textNotes and photoNotes on the DTO contain exactly the non-Clean ones. Add a case where every note is Clean, and check that the existing branch for an empty filtered list still behaves as it does now.